Several gameplay rules have no regression coverage, and a few are visibly wrong. At the end of a forty-level Trial run, the score screen shows a total atomik count whose product does not match the number printed beside it. Ships sitting just inside the bullet boundary cannot be shot down with the held gun. Nothing pins down that an atom placed at level start can be collected on the hero's first pass. I want rule tests that play real levels and prove each of these works, and that fail if the behaviour regresses.

Today the Trial end screen in Player builds its atomik line as the count `atomik` (total coins plus this level's banked points), followed by "× AtomikWeight = ", followed by `BankedPoints * AtomikWeight`. The death line does the same with `deaths` and `LevelDeaths * DeathWeight`. So the shown count and the shown product disagree whenever earlier levels contributed coins or deaths. The fix is to multiply the displayed counts themselves. The test should make that mismatch obvious. It loads Funtown40, which is index 39, the last Trial level. It unlocks everything, switches MenuCam.Mode to Trial, and seeds Player.TotalCoins to 30 and Player.TotalDeaths to 4. It then asserts the exact Tally strings: the label "TOTAL ATOMIKS", the atomik line with 30 plus BankedPoints times 200, and "4 × -100 = -400". Seeding non-zero totals is what separates the right formula from the wrong one.

The run itself has to finish without dying, or the death count drifts. The map has spike pits at x 22..27 and 76..79, so I hold LeftShift while x is between 19 and 28 or between 73 and 80, and nothing otherwise. The run is capped at 600 frames or until LevelEnded. I assert that the level ended and that DeathCount is 0 before checking the text.

For the gun, I plan to widen the fixture's bullet effect from 40 and 0.5 to 60 and 0.6. The crop duster at x 60 and the tracker ship at x 80 are held just inside BulletBoundary, and they should be reachable. The test holds RightShift for up to 600 frames on Funtown07. It asserts three things: the copied CropDuster's Health reaches 0 or below, Player.ShipKilled is set, and the hero never died. I pick out the duster with `d.copy` because the spawner presumably instantiates a copy from the template, and the template must not be the one checked.

The atom case is about ordering. An atom spawned while the level's objects are starting has to be ready before the physics of its first frame. Otherwise the hero passes through it. I place an atom at 6.5, 2.5 on Funtown07, where the hero starts at x 2. I step at most 60 frames until he passes x 7, then expect CurrentPoints to be 1. The gun and atom tests need a small helper that places a Spawner with a runjectName, the way a map character does. Each of them passes it to Begin through a setup callback, and all three tests end by checking that Host.Errors is empty.

One existing dive test on Funtown05 flies up for 25 frames before the dive. I expect to trim that to 23 so the hero still drops below the flip line at y -1.5. Probably the other gameplay tweaks shift his arc slightly. I still need to confirm that the flip and the flipper's localScale.y assertions hold at that count, rather than just tuning it until it passes.